Searching for an existing JIRA issue to comment on from a mail is fragile. If no project is selected, the search crashes. Some filter combinations produce invalid JQL: a dangling "AND" when no search text is entered, or a query starting with "AND" when only a status is picked. After adding comments, the confirmation also lists issues whose comment was never created. Searches should work for any combination of filters, and the confirmation should report only real successes.

Right now the project part of the query casts comboBoxSelectProject.SelectedValue to string and calls Equals("0") on it, so a null selection throws. When a project is chosen, the fragment already ends in "project = X AND ", and the scope query is appended straight after it. With an empty scope, the JQL ends in a bare AND. The status block always begins with "AND status in (", so with neither project nor scope the query starts with AND. The fix is to stop building connectors into the fragments. Each piece is added on its own, and "AND " goes in only when text already stands before it and the next piece is non-empty. I check for null before the cast, so a missing selection behaves like the all-projects "0". I prefer this to putting a guard at each call site or trimming a trailing AND afterwards, because the joining rule then sits where the pieces are combined.

In the loop that adds comments, the return value of addComment is currently ignored, and every key goes into addedComments. I only add the key when addComment returns non-null, or when checkBoxAttachmentsOnly is checked. In that mode a null result probably does not mean failure, but that is worth confirming in addComment. Tests should cover a search with a project only, status only, scope only, all three, and a null project selection, and check that a failed comment leaves the key out of the confirmation.